When articles are moved to a category, the locale check only sees the articles the portal listing returns. In a portal with many articles, the selected ones can be missing from that listing, so wrong-locale articles get through. The check should cover exactly the articles the editor selected.

Right now the locale check before a move gets its rows from `ListArticlesAsync` with a `HelpCenterArticleFilter` for the portal and `Limit: 1000`. It then builds `ids` from `req.Ids` to pick out the requested articles. If the portal has more articles than that limit, some selected ones may not come back from the listing. They then skip the locale comparison, so an article in another locale can still be moved. It would drop out of its version's listing and sidebar, which is the case the comment warns about. Raising the limit only moves the same problem further out.

Instead I'll load each id in `req.Ids.Distinct()` through `GetArticleAsync`. I keep a row only if it exists and its `PortalId` equals `id`, so articles from another portal stay out as before. That means one call per id, which is fine for a dashboard selection. Duplicate ids are fetched once. The later code that uses `ids` and reports titles should still work. A test should place a wrong-locale article beyond the first thousand and check that the move is rejected and its title is reported.